In the party-loading code of the business layer, the local variable that holds the de-duplicated list of a party's cases is named `xases`. The name reads like a typo and says nothing about what the variable holds. It appears in the Charges, Events and Fees section branches and in the tab-based load path. Each of those places should use a clear, descriptive name for "the distinct cases for this party" so the code is easier to read and search. Behavior must not change at all: the same cases, charges, fees and events are returned.

In several branches, the code calls GetCases for the party's id and SPN and projects each result into a CaseSearchResult carrying only CaseNumber and CaseId. It then calls Distinct and stores the result in a local named `xases`. That sequence appears in the Charges, Events and Fees cases of the PartySection switch, and again in the path that loads party.Cases and then picks charges, fees or events by the tab string. The name `xases` looks like a mistyped "cases". It hides the one thing that matters about the value, which is that it is the de-duplicated case list fed to GetCharges, GetCourtEvents and GetPartyCaseFees.

I'm renaming it to `distinctCases` in all four places. Each local is scoped to its own block, so reusing the same name in every branch causes no conflict. That matches how `caseSelect` is already reused across the switch cases. The cleaner structural option would be to pull the repeated select-then-distinct sequence into one helper. That would go beyond a naming fix, so I'm leaving the structure alone.

The rename is purely lexical. Every call still takes the same value, and the conditions on PrimaryPartyType are untouched, as are the tab strings "charge", "fee" and "event". The comment saying other tab values load only the case list stays true. One thing worth a later look, outside this change: Distinct on a freshly constructed CaseSearchResult only removes duplicates if that type defines value equality. I'm not changing that here, and the new name describes intent rather than promising anything about how CaseSearchResult compares.

Nothing else references these locals, so no other file needs updating. No new test is strictly needed. Any existing tests covering party section loading and tab-based loading should pass unchanged. If coverage is thin, a useful test would load a party with no PrimaryPartyType whose cases repeat, and check that the charges, fees and events collections match the results from before the rename.